In the errand email page, the method that builds the "searching" placeholder uses the generic local names `span` and `span2` for the two text pieces of its label. A reader cannot tell which span holds what without tracing the code. The two variables should be renamed after their content, so the method reads clearly and is easier to maintain. Behaviour must not change.

`CreateSearchingView` builds a horizontal `StackLayout` holding a `Label` and a `RadBusyIndicator`. The label gets a `FormattedString` made of two spans. The first span's text is `ImpactGoResources.Common_Text_Searching` and the second's is a literal "...". Both are added to `formattedString.Spans` in that order. The names `span` and `span2` only say that one comes first, not what each one is for. I'll rename them to `searchingSpan` and `ellipsisSpan`, which match their text.

This is a pure local rename. I'll change each declaration, each `SetValue` call and each `Spans.Add` call together, and keep the order and values exactly as they are. That way the label still renders the searching text followed by the ellipsis, with the same font size and colour. I considered leaving the names and adding a comment, but names that describe themselves stay accurate as the code changes, and a comment can drift out of date. The variables are local, so nothing outside the method refers to them. No behavioural test is needed beyond a build, though an existing UI check of the searching label's text would still pass unchanged.